A configuration model leaves its ManualDriving setting null unless it is set, while its Delivery and Pickup settings start as empty objects. Code that reads ManualDriving's nested values can therefore hit a null reference. ManualDriving should always be present, just as Delivery and Pickup already are.

The model starts Delivery with a new DeliveryConfiguration and Pickup with a new PickupConfiguration. Its summary says this is so callers can read nested settings without null checks. ManualDriving, typed Setting, has no initializer, and the comment plainly says it may be null. So any caller reading something under ManualDriving has to guard first, or it throws when the configuration didn't include that section. That is likely the case for a fresh user whose stored or fetched configuration lacks the manual driving part.

I'll follow the pattern the class already uses and give ManualDriving a new Setting by default, then update the summary to cover all three properties. The other option is null checks at every call site, but that spreads guards around and goes against what the class says it promises. An empty Setting probably means its values fall back to their defaults rather than being absent. I should check that no caller treats a null ManualDriving as "not configured", because that meaning goes away. A test should confirm that a configuration built without ManualDriving can still be read without throwing.